The notification setup crashes when `SystemInfo.operatingSystem` has no '-' or too few characters after it, as on non-Android platforms or odd Android builds. In those cases it should fall back to the default icons instead of throwing. API 21+ devices should keep getting the custom icons.

Right now the constructor splits `SystemInfo.operatingSystem` on '-' and takes the first two characters of the second piece in one expression. If the string has no '-', indexing `[1]` throws. If the piece after the dash is shorter than two characters, `Substring(0, 2)` throws. Either way the notification manager fails to initialise on anything that doesn't match the expected "Android OS x - API-21" shape. The guard that follows, `String.IsNullOrEmpty` plus the length check, already handles a missing version, so the fix is to produce null instead of throwing when the pieces aren't there.

I'll split once, check that `osParts.Length > 1` and `osParts[1].Length >= 2`, and otherwise leave `osMajorVersion` null. That keeps the default icons. A regex or `TryParse` rewrite would be broader than needed. I'm leaving `Int32.Parse` as is, so two non-digit characters after the dash still throw, and I'll say so in the comment. Tests should cover: a string with no dash, a dash with one trailing character, and a normal API-21 string that still gets the custom icons.